The string matcher that picks trays, paper sizes and similar names, and the coordinate and bounding-box value types, have no unit tests. A regression in case handling, whitespace handling, regex mode, null input or best-match choice would go unnoticed, and so would a broken equality for negative coordinates. Add tests that pin the current intended behaviour so these helpers can be changed safely.

StringMatcher.IsMatch takes a pattern, a candidate, a StringMatch mode and what look like an ignore-case flag and an optional ignore-whitespace flag. FindBestMatch picks one candidate from a list. I want one test that covers each dimension. StartsWith with whitespace ignored should let "Tray 1" match "Tray1 Letter". A case-sensitive StartsWith should reject "tray" against "Tray1". Regex with ignore-case should accept "tray1" for an anchored pattern. A null pattern should return false, not throw. For FindBestMatch with Contains, the exact candidate "A4" should win over "A4 Long" even though "A4 Long" comes first. That probably means an exact hit takes priority over list order, and I should confirm that in the implementation before I rely on it. An Exact search with no hit should return null.

For Coordinate, I check == and != using negative values, because a sign or default-value slip would show up there. I also check that BoundingBox compares by value. These are test-only additions, and the production code stays as it is.